The restore version of the inventory voucher form reads its currency decimals, item price decimals and salesman/broker commission settings from a different set of configuration holders than the main inventory voucher form, which is being moved onto one shared source. So the two forms can round net amounts and unit prices differently, or disagree on whether the item-wise salesman dialog should open. The restore form's consumed-grid net amount handling should read the same settings as the main form, so both behave the same for the same company configuration.

Today the net amount routine in frmInventryVch_ReStr reads three configuration holders whose names end in Ixdatix. It formats the consumed row's net amount with ConfDefaultInfoIxdatix.CurrencyDecimalPlace, both on entry and again after the tax dialog returns ItmV.NetAmt. When there is no tax, it derives the per-unit net price for the main, alternate or sub unit with ConfInventoryIxdatix.ItemPriceDecimal. It decides whether and how to open the salesman dialog from ConfAcctIxdatix: the SalesManBroker flag, SMSale or SMPurchase, SMItemContinue, NumberOfSaleman, and CommissionApp1 to CommissionApp3 compared against "Voucher Level".

The sibling frmInventryVch is moving from NewGlobalConstant to GlobalConstant for the same values. Its quantity and price formatting handlers are moving from the Ixdatix names to GlobalConstant too, and so is the restore form's own quantity handler. If this routine keeps reading the Ixdatix holders, the restore form can end up with decimals or commission rules that differ from the main form whenever those holders are loaded or refreshed differently. The fix is to point every one of these reads at GlobalConstant.ConfDefaultInfoVij, GlobalConstant.ConfInventoryVij and GlobalConstant.ConfAcctVij. The property names stay exactly as they are.

The code suggests other routes. NewGlobalConstant is what the main form used until now, but it is being dropped there, so adopting it here would just move the mismatch. I could also cache the values locally when the form loads. That would add a second copy that can go stale, which is the problem I'm removing. A straight reference swap keeps the logic identical and leaves only one place the settings come from.

Nothing in the control flow changes. The On Error GoTo ErrLine handling stays, and so does the order of formatting before the notional and tax steps. The unit-selection cascade where the first matching unit name wins is unchanged. The division by MainQty, AltQty or SubQty also stays as it is, so a zero quantity behaves as before. The exclusion lists are untouched: the sale branch checks txtMode.ListBox1.Text against four mode texts, and the purchase branch checks txtMode.TextBox1.Text against three. One thing needs a look: whether the GlobalConstant holders are populated before this form can be opened. If they were not, CurrencyDecimalPlace and ItemPriceDecimal would probably read as zero and SalesManBroker as False. Amounts would then round to whole numbers and the salesman dialog would silently never appear.

Beyond this routine, I still need to search the other partial files of frmInventryVch_ReStr and related voucher forms for remaining Ixdatix or NewGlobalConstant references. A partial migration would reintroduce the same divergence. Once nothing refers to the old holders, it may be possible to retire them, but that depends on other callers I still need to check.

A test should fix the company settings to known currency and item price decimals. It should enter a net amount with more decimals than allowed and confirm that the restore form and the main form store the same rounded values in NetAmt. For each of the main, alternate and sub unit selections, it should check the matching per-unit price and NetPriceAllUnit. For salesman handling, a sale voucher type such as 9 with NumberOfSaleman 1 and CommissionApp1 not equal to "Voucher Level" should open the dialog on row 0. The same voucher with mode "RGP - Returnable Goods" should not. A purchase type such as 2 with SMPurchase on should follow the purchase branch.